In the trait editor, a list trait should keep accepting default values after a blank entry has been added to its pick list. Nothing guards this today. Adding a blank value and then "Low" should leave both entries in the list, in that order.

The existing tests in this class cover where a trait is saved, system storage versus map storage. Nothing exercises how the pick list of a list trait grows. A blank default is an easy edge case to get wrong. An empty-string check, a duplicate check or a "last entry is empty" guard in the add path could quietly reject later values or drop the blank one. I still need to look at how AddDefaultValueCommand and PickListValues handle an empty DefaultTraitValue. I am only pinning the behaviour with a test, not changing the editor.

The test builds an editor with NewTraitEditor and sets IsListTrait. It sets Length to 20, probably so that "Low" is well within any length limit. It then adds "" and "Low" through the command. The assertion compares the Value of each PickListValues item against the sequence "" then "Low". That checks that the blank entry is kept, that the later value is accepted, and that insertion order holds.